The tzdb update check always downloads its pointer to the latest release from one fixed address that is hard-coded in both the sync and async paths. Because of this, the update logic cannot be exercised against a local or alternate server, and there are no tests that show an update actually downloads and loads the newest file, or that a failed check leaves the loaded provider alone. Make the source of the "latest" pointer configurable by callers (and from the console tool) so the update behaviour can be tested end to end.

Right now CheckAndUpdateTimeZoneDescriptions and its async twin both download a literal nodatime.org "latest.txt" address with WebClient. They read the returned URL, compare its file name with the last tzdb file on disk, and fetch a new file when the names differ. With a literal address, a test can only run against the public internet, and it can never control which version comes back. So I want a public static TzdbLatestUrl property on TZ, defaulting to the same address. Both methods will read from it. A property is simpler than threading a parameter through every overload, and it lets the console Program accept an "--update <url>" argument and set it before calling the check.

In the tests, I'll start a small local server once per test class with TzdbServer.Program.Start, listening under a /tzdb/ prefix. The TZTests constructor will point TzdbLatestUrl at that prefix plus "latest.txt" before each test, so each test starts from a known state. That matters because one test deliberately changes the URL to an unreachable localhost port.

The tests need to pin down two things, each covered for both sync and async. First, an update against the local server returns true, writes tzdb2026f.nzd into the data path, and leaves the provider's VersionId containing 2026f. This assumes the server serves a 2026f file, which still needs checking. Second, when the server is unreachable, the check returns false and the provider instance is the very same object as before, so a network failure never drops or reloads the loaded data. The existing Dispose cleanup should probably also remove any downloaded file, so later tests still see the shipped 2025c. I need to look at that.